When I open a palette effect that already carries options, for example a preset's track that was added to the palette, its arrow expands to show blank option rows. They have no name, no value, and moving them saves nothing. Each option should show its label and current value, and changing it should update the saved palette.

When the arrow opens, UnassignedSFXButton walks the AmbienceTrack's AllOptions in alphabetical order and instantiates one ambienceOptionButton per option under the nest's first child. The instance is thrown away, though. Nothing tells the AmbienceOptionButton which track, which option name or which palette it belongs to. The row shows up but has no text, no slider value and nothing to write changes back to. The add-option button created right after is unaffected.

The fix is to keep the instantiated GameObject and call Initialize on its AmbienceOptionButton with the track, the option string and myPalette. The button probably needs the palette so a slider change can save the file, not just change the in-memory track. I should check that Initialize's signature matches this order. A test should add a palette track with a "Volume" option at 0.25 and open its arrow. It should then assert exactly one option button showing "Volume %" with the slider at 0.25. Finally it should slide to 0.5 and reload the .rwsfx from disk to confirm the stored value is 0.5.